The interactive city-forecast editing dialogs track whether the temperature was edited in a private flag whose name is misspelled as "temperatrue". This makes the code harder to search and read and invites mistakes when someone types the correct spelling. The flag should be spelled correctly everywhere it is declared and used, with no change in dialog behaviour.

In this dialog the private field temperatrueChanged starts out false on initialisation. adjustTemperature_ValueChanged sets it to true on any value change, and the defineTemperature handler sets it to true once the entered temperature passes validation. In buttonOK_Click it sits alongside the 12- and 24-hour wind direction, wind speed and weather selections as one of the conditions that set usefulChanged. The only thing wrong is the spelling. Because the field is private, the rename only needs to reach the declaration and the references in this class. I plan to use the IDE's rename, not a text search-and-replace, so that each partial class's declaration stays matched to its own uses. Those declarations live in the designer-side partial class files, which need the same rename. The other interactive dialog has the same misspelled flag and should get the same treatment, so the two dialogs stay consistent.

The logic does not change. The conditions in buttonOK_Click, the checks that SelectedIndex is greater than 0, and the way TT12 is chosen over the other field stay exactly as they are. The risk is a reference that the rename misses, and a compile error would catch that. A quick check would cover two cases. Pressing OK with only a temperature edit should still set usefulChanged. Pressing OK with nothing selected should leave it false.